Code across the app names the robot connection and data-manipulation states inconsistently. Some places use "NotConnected", others "Disconnected", and there are mixed-case member names. Every view model and helper should use a single set of state names, so that comparisons and defaults cannot drift apart as the enums are reworked.

In this view model, `_pageDataManipulation` defaults to `DataManipulationType.NotSet`, and `_robotConnectionStatus` starts at `RobotConnectionStatus.NotConnected`. A sibling view model starts its status at `Disconnected` instead. It then checks for `Disconnected` to decide whether to show the flyout or start reconnect logic. Two "not connected" spellings for one idea are fragile: a status that starts as `NotConnected` would never match a `Disconnected` check. The enums are moving to uppercase members such as `CONNECTED`, `DISCONNECTED` and `NONE`, so the old names will no longer compile. I point both defaults at the new members and do not keep aliases, because one name per state is the goal.

`RobotConnectionHelper`, the connection control and the other view models all need the same renaming. Any remaining references elsewhere, and any serialized or XAML-bound enum names, still need a check. A test should confirm that a freshly built view model reports `DISCONNECTED`. It should also confirm that a change from `CONNECTED` to `DISCONNECTED` still fires the disconnect handling.